Several parts of the sales tax register screen (VatSalesReport) have no tests. These are the purchase return register, the cess tab, the work invoice tab that appears only when the work invoice page setting is on, and the rate summary that appears only when the summary setting is on. Each has its own search, its own grid layout and its own PDF or Excel export, so a regression in any of them would go unnoticed. I want each one tested end to end. Each test should seed its own data, check the grid rows and totals, and confirm that the export files are written.

The test class already has a helper, twoBills, that seeds one commodity and two item groups per run. It also seeds two sales bills, of amounts 269 and 105, placed ten days apart. Product and bill ids come from run * 10 + k plus an offset. The offset is 800000 for tag "V" and 400000 for any other tag. That works while only "V" and "H" are in use. The rate summary test wants to reuse twoBills with a third tag, "S". Under the current rule "S" would land in the same id range as "H" and collide with that test's rows. I will keep 800000 for "V" and 400000 for "H" and give every other tag 100000. That keeps the existing tests' ids unchanged and gives the new caller a range of its own.

Every other new test seeds its own rows in a separate block: purchase returns at run * 10 + 700008/700009, the cess bill at 300000 and the work invoice at 200000. Each also uses a different year (2013, 2010, 2004, 2003). A search window of a single day, or a few days in that year, then returns only that test's rows, whatever else the shared database holds.

The purchase return register opens through "Purchases Returns Register;VatSalesReport;2;purreturn" and runs btnPurchaseSearch_Click. I seed a supplier with a customers row marked 'S'. I also seed one return of 10 x 20 at 12% with tax 24 and amount 224, stored the way the return's save leaves it. The test pins the "12% Purch" header in column 6, and checks that the party cell starts with the supplier name and " [". It checks the entry number, 200.00, 24.00 and 224.00 in columns 1, 6, 7 and 10, and a GRAND TOTAL row of 224.00. It then checks the "Purchases Tax Report" PDF and xls in /tmp.

The cess tab, tabPage5, filters lines taxed above the rate in txtGstRate5. I enter 5 and seed one line at 12% with tax 12 and cessRs 1.5. That line must appear with invoice value 112.00, taxable 100.00, half the tax (6.00) and cess 1.50. A matching grand total row must follow, and the "Sales Cess Report" files must be written.

The work invoice and rate summary tabs depend on registry settings, svcTaxReportPage and summaryTaxReport. Leaving either setting changed would alter the screen for every later test, so I need a small wrapper. It reads the entry first, and it inserts or updates before running the job. In a finally block it deletes the entry again, or restores the old value. An existing empty value is treated as absent, the same as a missing one.

With svcTaxReportPage at 2, tabPage7 and g6 should list the seeded invoice. That invoice has 300 of work and 54 of tax against a work order for a new customer. The test expects the entry number, the date in dd/MM/yyyy, the party, 300.00, 54.00 and 354.00. The total row carries "T O T A L [" plus DbModule.gCurrency. I skip the new row. With summaryTaxReport at 1, the only tab apart from "Comparative Study" should be "Rate Summary". Searching from two days before to twenty days after the seeded day should cover both bills. The test checks each rate's row, with the tax split into two equal shares, and then the GRAND TOTAL of 350.00, 12.00, 12.00, 24.00 and 374.00. The 18% rate shows as "18" rather than "18.00". I pin that as the grid shows it today, though it may deserve a look later. The rate summary test writes only Excel, so only the xls timestamp is checked. Every test compares file times against a start time taken two seconds early and reports any message boxes on failure.